The Google Play Services Plus binding has no way to wrap a Java `Person.Name` object (`com/google/android/gms/plus/model/people/Person$Name`) as the managed `IPersonName` interface. When a `Person` hands back its name, the runtime cannot produce a usable managed object, so C# code cannot read given, family, middle or formatted names, or the honorific prefix and suffix. The same gap exists for the other nested `Person` types, including Organizations, PlacesLived and Urls. Each of these should work from managed code like any other bound interface, so apps can show a user's profile details.

Right now the file for the `Person.Name` binding declares the `IPersonName` interface in `Android.Gms.Plus.Model.People`, and nothing sits after it. The Xamarin.Android runtime turns an incoming Java object reference into an instance of a bound interface by activating a registered invoker class. Probably that is missing here for Name, and for the sibling nested types too. Without one, a returned name reference cannot be given a managed peer that implements `IPersonName`, so none of its getters can be reached from C#.

The usual binding pattern fixes this with an internal partial `IPersonNameInvoker`. It derives from `Java.Lang.Object`, implements `IPersonName`, and is registered against the JNI name `com/google/android/gms/plus/model/people/Person$Name` with `DoNotGenerateAcw=true`, because it wraps an existing Java type rather than defining a new one. I could write a hand-made wrapper or reflection-based dispatch instead, but every other invoker in the binding looks like this one. Keeping the same shape means the runtime's lookup by `Register` attribute and the `(IntPtr, JniHandleOwnership)` constructor finds it the same way. For that reason the Organizations, PlacesLived and Urls invokers get the same skeleton.

Some pieces of the skeleton need care. A static `java_class_ref` comes from `JNIEnv.FindClass`. A static `Validate` checks `JNIEnv.IsInstanceOf` before the base constructor runs, and it throws `InvalidCastException` with the actual class name and the dotted Java name, so a wrong handle fails early and the message can be read. The constructor takes the object's runtime class through `GetObjectClass`, promotes it to a global ref held in `class_ref`, and deletes the local ref so local references don't leak. `ThresholdClass` and `ThresholdType` return `class_ref` and the invoker type. `Dispose` frees the global ref only when it is non-zero, zeroes the field, then defers to the base, so a second dispose is harmless.

Each property looks up its method ID lazily on `class_ref` the first time it is read and caches it in an instance field. The string getters (`FamilyName`, `Formatted`, `GivenName`, `MiddleName`, `HonorificPrefix`, `HonorificSuffix`) call with signature `()Ljava/lang/String;` and convert through `JNIEnv.GetString` with `TransferLocalRef`, so the local string reference is released. A null Java string should simply come back as null. The `Has*` flags use `()Z` and `CallBooleanMethod`. Method IDs are resolved against the runtime class rather than the interface class. That works for a virtual call, but it means a lookup failure only shows up when the property is first read.

Whether the `IPersonName` declaration matches these property names and types exactly still needs a look. In particular the shared names `HasValue` and `Value` on PlacesLived and Urls, and Urls' `Type`, which returns an int, must match their interfaces. The remaining nested `Person` types in the other files need the same treatment.

A test should take a real or mocked `Person` whose name has known values, and cast its name reference through `JavaCast<IPersonName>`. It should then check that every string getter and every `Has*` flag round-trips, including a field that is unset, which should read as null with its flag false. Casting an unrelated Java object should throw `InvalidCastException`. Disposing an invoker twice should not throw.